Breeding fish from eggs gives different offspring depending on which parent is the father and which is the mother. A 17×16 pair and a 16×0 pair only mix DNA in one parent order. The swapped order should give the same random outcome, so breeding stays symmetric.

In `EggFishItemBox`, the offspring DNA is chosen through a chain of checks on `FatherFishDNA` and `MotherFishDNA`. The 17/16 branch only matches when the father is 17 and the mother is 16. It then gives `m_dna` 17 half the time using `Random.Range(0, 2)`. The 16/0 branch only matches father 16 with mother 0, and gives 0 half the time. With the parents swapped, neither branch matches, so the swapped pair falls through to whatever later branch or default applies. That makes the result depend on parent order.

I'll widen each condition to accept both orders and keep the same coin flip. I'm not normalising the pair by sorting the two values first, because that would change how the earlier branches read the values. Sorting would also not fit the same-DNA branch that copies `FatherFishDNA`. I still need to check whether later branches in the chain have the same one-sided form. A test should pin that swapping father and mother for 17/16 and 16/0 gives the same possible results.